When a device is handled here while a PlayMe is selected, the PlayMe's device list can end up with a duplicate entry, or with an inactive device, or with the wrong object instead of the device being processed. The PlayMe's searched-device views should show each active device exactly once.

Right now, when `Space._SelectedPlayMe` and its `_AllDevices` are non-null, the block unconditionally calls `AddSorted` with `Space._CreatedDevice`. It then raises property-changed for `_SearchedDevices` and `_SearchedPlayMeDevices`. There is no check that a device with the same `_ID` is already in the list, and no check on whether it is active. Every pass through here can add another copy. The object added is also `_CreatedDevice` rather than the local `d` this code is working on, which is probably not always the same instance.

I plan to look up the device in `_AllDevices` by `_ID` first. I add `d` only when no match is found and `d._Active.Value` is true. I match on `_ID` rather than on reference because another instance of the same device may already be in the list. The notifications stay unconditional, which does no harm.

One thing still needs a look: an inactive device that is already in the list stays there, because this code only adds and never removes. `_Active.Value` also assumes `_Active` is non-null.

A test should check that repeating the operation leaves one entry per `_ID`, and that an inactive device is never added.